The game's save data cannot be written out with Unity's built-in serialization. The current play state, rankings and their block layouts are dropped or come out empty. Saving and loading should round-trip all of this so progress and high scores persist between sessions.

The save structure is `save_data`, which holds a `playdata` (`nowplay`) and an array of `rankdata`. Each `rankdata` in turn carries a `blockdata[]`. All of these are plain structs with public fields, but none is marked serializable. Unity's serializer, whether JsonUtility or an inspector field, skips custom structs that lack the serializable attribute. So the nested data is silently omitted and only an empty shell comes out. The fix is to put `[System.Serializable]` on every struct in the chain: `blockdata`, `playdata`, `rankdata` and `save_data`. Marking only the outer one would still drop the nested members.

I'm keeping them as structs rather than converting them to classes, because other code probably relies on value semantics. The enums need nothing. Any other struct in this file that gets embedded in the save chain would also need the attribute, so that still needs a check. The code that does the actual saving and loading lives elsewhere and needs a look too. Jagged or multidimensional arrays inside these structs would still not serialize under Unity's rules. A test should fill a `save_data` with a nonempty rank list and blocks, write it, read it back, and compare fields such as `nowplay.frame`, `rank[i].population` and `block[j].color`.